In the DynamicProxy code, some local variable names are misspelled. One is "isReferece" in the interceptor-matching logic, and a related one is "tagetInterfaces" where target interfaces are gathered. The misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

When the interceptor method has one more parameter than the target, the matching branch keeps a local flag. The flag records whether any interceptor parameter is a by-ref form of the matching target parameter, detected by a type name ending in "&" whose element type equals the target parameter type. If the types match and the flag is set, the branch builds a DerivedInterceptorWithRefWithTarget. The flag is spelled "isReferece", so a search for "reference" misses it. I will rename it to isReference in all three places: the declaration, the assignment and the check. Nothing else changes. I will also fix "tagetInterfaces" in the file that gathers target interfaces.

Both names are locals, so the rename cannot affect callers, reflection or serialization. A whole-word rename within each method is enough. I will leave the matching logic alone, including the name-based "&" check. No new test is needed beyond the existing proxy tests still passing, and the by-ref interceptor case should still produce the ref emitter.